The shared unit and measurement enumerations now use one consistent naming style. This disconnected-load test file for V_1_3_3 still refers to the old spellings for the time and voltage units: micro for time and voltage formatting, and VOLT for measurement objects. Because of that, it no longer builds against the updated definitions. I want this file to compile again against the current enumerations while the test behaviour stays exactly as it is. That means the same pass/fail decisions, the same description text and the same recorded measurements, so existing TPR reports do not shift.

This file runs the operating-frequency and rectified-voltage checks in at least three places. Each place updates the transmitter result from the frequency limits and marks the rectifier result FAIL when the voltage is below 3 or above 9. It then writes a description string built with StaticHelpers.FormatTime and StaticHelpers.FormatVolt, and it records measurement objects through ModuleHelperTPR.UpdateMeasurementObj. Every one of those format calls passes Units.micro. The rectified-voltage measurement objects pass Measurement_Unit.VOLT.

The unit enumerations have been brought to one naming scheme. Sibling test files already use the new spellings: Units.MILLI where they had Units.Milli, Units.SECONDS where they had Units.s, and Measurement_Unit.Volt where they had Measurement_Unit.V. One helper also uses MeasurementChannels.Rectified_Voltage where it had CH_VR. In this file that means Units.micro becomes Units.MICRO and Measurement_Unit.VOLT becomes Measurement_Unit.Volt. Until I do that, the file references members that the new naming scheme no longer uses, and the project will not compile.

The simplest route is a mechanical rename at each call site. The code does offer another path: I could add obsolete aliases under the old names in the enums so this file keeps building. I don't want that. The other files are moving to the new names directly, and aliases would leave two names for the same unit and undo the point of the cleanup. Wrapping the calls in a local helper would also be out of proportion for what is only a spelling change.

I need to be careful to change only the identifiers. The comparisons `fop < 3 || fop > 9` and `_3dInputVoltagerectifiedvalue < 3 || ... > 9` stay as they are, along with the literal description text and the `-1` argument passed to UpdateTestDesc. The Map_TestResult_Index_Timing calls and the null checks on frequencypacket also stay. Measurement_Unit.HERTZ, Measurement_Unit_Prefix.kilo and Measurement_Unit_Prefix.None appear in the same statements and are not part of the rename. I keep them, but I should confirm they still exist under those spellings, otherwise the build breaks on them next. Behaviour only stays the same if MICRO and Volt carry the same underlying values as micro and VOLT. If FormatTime or FormatVolt switch on the enum value, or if measurement objects are serialized by name, that mapping needs a quick check.

There are no more places in this file beyond the three blocks I know about. I should search this file for any remaining Units.micro, Units.Milli, Units.s, Measurement_Unit.VOLT or Measurement_Unit.V before calling it done. The same applies to any other test file for this version, since a single stale reference keeps the assembly from building. MeasurementChannels.CH_VR is used in at least one helper, so I should probably grep for it across the project as well.

The main check is that the solution builds cleanly. Beyond that, a test should feed a known frequency packet and rectified voltage through one of these paths. It should assert that the description string matches what was produced before, and in particular that the "Measured at" time formatting is unchanged. It should also assert that the recorded measurement object carries the volt unit with no prefix. Voltages just inside and just outside the 3 to 9 window should still flip PASS and FAIL the same way as before.